The countdown state in the TimeButton control lives in a field called waitcode, and the time-formatting helpers take parameters with the same name. One helper is also just called ConvertTimeString2. These names say nothing about what they hold or do, so the countdown logic is hard to follow. Rename them to describe their meaning, with no change in behaviour.

TimeButton keeps a long field, waitcode, that holds how many seconds are left. Timer_Elapsed decrements it and passes it to SetWaitTime. The countdown setup assigns it from the incoming seconds and shows it through ConvertTimeString. Both formatting helpers also name their long parameter waitcode, which shadows the field. That makes it easy to misread which value is in use. "Code" suggests an identifier, not a duration. ConvertTimeString2 is the hour-aware formatter (3725 becomes "(1:2:5）" per its doc comment), but its name only marks it as a second variant.

I plan a pure rename. The field becomes remainingSeconds, and the helper parameters become seconds, which removes the shadowing. ConvertTimeString2 becomes ConvertTimeStringWithHours. The arithmetic stays exactly as it is: hour = seconds / 3600, mod = seconds % 3600 cast to int, min = mod / 60. The decrement and the formatted strings stay the same too. The helpers are private, so nothing outside the class can reference them. I still need to check for any call to ConvertTimeString2 elsewhere in this file and update it. No behaviour changes, so a test only needs to confirm that the output is unchanged. ConvertTimeString(5) should still give "5s". The hour format for 3725 should still match its documented form. The countdown should still go down by one on each timer tick.